GenericCockpitEventsPage uses two nested helper classes with the unclear names afs and aft to build the row templates for the active events list and the event log. Readers can't tell what they do. They should get descriptive names so the page code is easier to follow and maintain.

In GenericCockpitEventsPage, the page builds two DataTemplates from nested loader objects. One is created as new afs and feeds the active events BindableLayout. The other is created as new aft and feeds the eventLogView. Each gets root set to the page and a parentValues array, and its LoadDataTemplate is passed to the DataTemplate. The names say nothing about which list each class serves. Only a comment above aft hints that it is the event log row template.

I'm renaming them ActiveEventTemplateLoader and EventLogTemplateLoader rather than just adding comments, because the names appear at the construction sites and should read clearly there. This is a pure rename. Fields, LoadDataTemplate, and the parentValues contents keep their behaviour. The class declarations in the partial-class file change together with these two constructions. afs is a partial class, so I still need to check for other partial parts or references that would break the build. No behaviour test is needed beyond a successful build and both lists still rendering their rows.